Callers are moving from the operation node in the extension-handler namespace to the PluginOperationNode in Connectivity.Explorer.Document. Check-in, the copy dialog and the dependency lists cannot make that switch yet because this node lacks much of what they rely on. It has no names for operations like delete, add or check-only, and no aliases for the names those dialogs use. It also has no check-in or include states, and no record of a component id or of whether child references must be rewritten. It cannot tell which vault folders a shared file lives in, and its local path cannot be set. The node needs to offer all of this.

Today the node carries FileOperationType with None, Copy, Reuse, Ignore, Replace, Move = 0x00000016 and Rename = 0x00000032, followed by Update, Checkin, Exclude and CopyDesign taking implicit values after Rename. GenCopyFileName stops at SimilarFileName. LocalPath is read-only. The node keeps one m_virtualPath and has no notion of the other folders a shared file sits in. Callers that held the other node type use names this class does not know, so they cannot be retargeted.

For the operation enum, I append Check_Only, Delete and Add after CopyDesign. That way every existing member keeps its numeric value. The dialog and list spellings (NoChange, PLUGIN, REUSE, Reuse_File, REPLACE, RELOCATE) become aliases assigned to existing members rather than new values, so a node set through either name compares equal. OriginalFileName aliases UsingOrigName in the same way. The IncludeInOperation values get two small enums: 0/1/2 for check-in and 0/1 for include. The folder validation marks are int constants in a static class, since those marks are probably stored and compared as plain ints per node.

Aliases and new members are not free elsewhere. Anything that walks Enum.GetValues over FileOperationType would now visit Check_Only, Delete, Add and the alias values. So the copy wrappers have to enumerate an explicit list of Copy, Reuse, Ignore and Replace, and apply the available-operations bit test only to those. The wrappers also pass operationType.ToString() to the server. With aliases sharing a value, which name ToString returns is not pinned down, and that probably needs a look. The node's own IsOperationSupported checks m_availableOps against the value as a mask and then, when asked, consults the handler's GetOperationStateRestriction. Its callers should be checked to confirm they only pass the copy operations. The parent checkout helper also moves to testing for Copy, Replace and CopyDesign explicitly, instead of treating everything except Reuse and None as reference-changing.

For paths, VirtualPaths is filled lazily: the node's own virtual path first, then each parent folder from RequestWrapper.GetParentFolders, skipping duplicates via Contains. That relies on VirtualFolder equality, which I should confirm. SetPrimaryVirtualPath picks the first of those whose FolderPath starts with the given root, ignoring case. It moves that path to the front and makes it both m_virtualPath and m_origVirtualPath, and does nothing if none match. A plain prefix test could match a sibling folder that merely shares a prefix unless FolderPath ends with a delimiter; it probably does, given FolderPathWithoutEndDelimeter exists, but that is worth checking. VirtualPathPlusFileVersionName falls back to the bare name when there is no virtual path. SetLocalRootDirToWorkingFolder resolves the working folder for "$" and for the node's folder, ensures a trailing separator, and sets both m_newPathName and m_localPath from it.

HaveDerivedParentToBeCopied is true only when the copy name type is UsingParentName or ParentFileName and some parent's operation is Copy. ComponentUniqueId and UpdateChildReferences are plain fields defaulting to empty and false. LocalPath gains a setter.

Tests should pin down several behaviours. Existing enum values must not shift, and each alias must equal its target. HaveDerivedParentToBeCopied must be false for other name types and when no parent copies. VirtualPathPlusFileVersionName must give the name alone with a null virtual path. VirtualPaths should query the server once and list the own path first without duplicates. SetPrimaryVirtualPath must leave everything unchanged when nothing matches. The copy wrappers should offer only the four copy operations.